The `CipTransactionRequest.ServiceCodes` enum is referred to under several inconsistent naming styles across the library. In different places the same Get Attribute List service appears as `GetAttributeListAll`, `CSC_SVC_CFG_GET_ATTRIBUTE_LIST` and `Get_Attribute_List`, with similar variants for the other get and set services. This makes the code hard to read and search, and the name `GetAttributeListAll` wrongly suggests it is related to Get Attributes All. Every caller should use one clear, consistent set of names for the standard CIP attribute services (Get/Set Attributes All, Attribute List and Attribute Single). Behaviour must stay exactly the same.

The bus mapping code compares request and reply service codes against `CipTransactionRequest.ServiceCodes.GetAttributeListAll` in several places. It uses that name in the branch that decides whether an attribute mapping corresponds to a request, in the guard of `IsAttributeInGetAttributesListRequest`, in `IsReadResponse`, and when it picks how to extract parameter or attribute bytes from response data. The same file already uses `GetAttributesAll` and `GetAttributeSingle` alongside it. So the odd one out is the list service. Its "All" suffix is misleading because this path handles a list request whose transaction data names specific attributes, not an all-attributes request.

Elsewhere in the library the enum is reached through older spellings. The parameter mapping validators use `CIP_SVC_GET_ATTRIB_ALL` and `CSC_SVC_CFG_GET_ATTRIBUTE_LIST`. The CIP modeling validators use `Get_Attribute_List` and `Set_Attributes_All`. The transaction classes build requests with `CSC_SVC_CFG_GET_ATTRIBUTE_LIST` and `CIP_SVC_GET_ATTRIB_ALL`. I settle on one PascalCase family: `GetAttributesAll`, `GetAttributeList` and `GetAttributeSingle`, plus `SetAttributesAll`, `SetAttributeList` and `SetAttributeSingle`. These match the names this file already mostly uses. The enum declaration itself has to carry those names. I could keep the old members as aliases or `[Obsolete]` duplicates, but duplicate names with equal values would leave the same confusion in place. A straight rename that fails the build at any missed reference seems cleaner. Any external consumers of the enum will need a look, though.

The main risk is the byte values. These comparisons cast the enum to `byte` and test against wire service codes, and `IsReplyServiceCode` relies on the request code. The rename must keep every member's numeric value unchanged, so that the list branch still matches the same service byte as before. I also need to make sure the names collapse correctly. The "config" style `CSC_SVC_CFG_GET_ATTRIBUTE_LIST`, the underscore `Get_Attribute_List` and `GetAttributeListAll` must all refer to one and the same underlying value. If any of them were distinct members with different values, merging them would silently change behaviour. I have to check the enum definition before folding them together. Other files probably still reference old names too, and the compiler will flag them.

Tests should pin down the numeric value of each renamed member. They should also confirm that `IsReadResponse` still recognises get-list replies. A get-list request should still be routed through `IsAttributeInGetAttributesListRequest` and the attribute-list extraction path, and the get/set service validators should accept the same services as before.